After a serial-port device (one of the negative codes -2 to -6) is chosen, picking a listed FTDI device can still be reached as a serial port. Choosing any FTDI device in the list should always connect through the D2XX driver, whichever way the list was filled.

GetUsbDeviceIndex(cbUsbDevices) returns a negative code when no FTDI device matched. That branch decides how the device is reached as a serial port and sets UseSerial even when it finds no COM port number. When the index is 0 or higher, this block does nothing, so UseFTDI_USB and UseSerial keep whatever an earlier selection or code path left. After a serial pick, a later FTDI pick probably still goes through the serial path. The fix that follows from the code is an Else branch beside the negative-index handling that sets UseFTDI_USB to True and UseSerial to False. That keeps the decision for both transports in one place, so it does not depend on how the list was filled.

The list fill needs the same care. The unserialised filter in the other file should only skip entries whose UsbPortDetails(b, 0) is negative and not -2 or -3, so listed FTDI entries are not dropped. UsbPortDetails also needs to start as an empty array rather than Nothing. A test should select a serial-coded device first, then an FTDI entry, and check that UseFTDI_USB is True and UseSerial is False. It should also check that a negative index still selects serial.